The test host for the SY0761 program can only start it one way: it always overwrites the settings file with the first settings, runs the program on a thread in the test process, and finds a modal form only by its type. This blocks several scenarios: checking that a changed operator, written back at exit, is read on the next start; checking that a changed definition file or store is picked up at a later start; running the real executable to read its exit code; setting server-wide database options as root; and picking out one of several open forms of the same type.

Right now StartProgram writes mIniFirst into IniFile every time before it starts the program thread with fresh module objects. So any test that ends the program, lets it write values back to the settings file (the operator in Xml担当者, say), or edits that file itself before starting again, has its edits wiped. I'm adding an optional Boolean that defaults to True. Existing callers keep the same behaviour, and a second start can pass False to keep the file as it is. I prefer this to splitting the reset into a separate call that every test would then have to remember.

OpenForm(Of T) returns the first visible form of type T. A message box, though, only shows up as some Form with an internal type name, so asking for Of Form would catch the range dialog or whatever else is open. I'm giving it an optional predicate that each candidate also has to pass. While I'm in there, I'm snapshotting OpenForms with ToArray before filtering. The predicate, or a form opening or closing, shouldn't be able to change the collection while it's being enumerated.

Some cases need the program as a real process: its exit code, and whether it ends by itself. RunProcess writes the first settings, starts mono on SY0761.exe in AppDir with MONO_IOMAP=all, which probably handles the program's path casing. It waits up to 120000 ms and fails with a clear message if the program hangs, then returns the exit code. AdminSql runs the mariadb client as root over the socket in SY0761_DB_DIR, falling back to /tmp/sy0761-mariadb, and asserts exit code 0. The SQL goes inside double quotes on the command line, so it must not contain any double quotes itself.

Tests to pin down: after Shift+F1 changes the operator, the settings file holds 00123, and StartProgram(False) shows it again. After the definition file is edited and the store is fixed to 1, StartProgram(False) shows the new title and puts the focus on the date box. A wrong password's message box is found with the type-name predicate.